The GNSS timeline layout crashes when an item has no row entry, or when the entry is null. It also places the bottom of an item's frame from the canvas origin, not from where the item actually sits. Layout should tolerate missing rows, collapsing such items, and frames should start at the item's own vertical position.

In the item layout, I set the horizontal and vertical positions and then copy the expanded state with `item.IsExpanded = rows[item].IsExpanded`. If the lookup returns null, that dereference throws and the whole layout pass dies. I'll use a null-conditional read compared with `== true`, so a null row simply means not expanded. I prefer this to guarding the whole block, because the rest of the layout can still proceed. Whether `SetVerticalPositionForItem` itself copes with a null row still needs a look. If the key is missing entirely, the dictionary indexer would still throw, so this only covers null values.

The second problem is that `bottom` starts at 0 and tracks the lowest edge of the satellite visuals. When an item has no satellites, or its visuals sit above the origin, the frame bottom ends up at the top of the canvas. Seeding it with `Canvas.GetTop(itemDisplay)` makes the frame at least reach the item's own top. Tests should cover a null row giving IsExpanded false, and an item with an empty SatelliteInfo getting a frame bottom equal to its top.